Choosing a different game folder from the launcher wipes more than it should. The launcher starts over with a blank state, so the configured update origin and update key are lost too. Later update checks and downloads then run with no server and no key. Only folder-specific data should reset when the folder changes; the launcher-wide settings must survive. The launcher also needs a single periodic refresh that opens the launcher on its first run and checks the game files after that. The update, play and choose-folder actions should report failures to the user instead of losing them.

When the user picks a new folder, the choose path runs recovery of any unfinished update first. It then replaces `state` with a new `State`, sets `Client`, nulls `current` and clears `verified`. The comment says nothing from the previous folder should carry over, and for folder data that is right. But `Origin` and `UpdateKey` describe the launcher, not the folder, and they are wiped along with the rest. Object downloads now build their URL from `Origin` instead of a fixed address, so an empty origin after a folder change breaks the next sync. I will build the fresh `State` with `Origin` and `UpdateKey` copied from the old one. Keeping the whole old state and clearing fields one by one would risk leaking folder data, so copying only the two launcher-wide values is narrower.

The rest of the file has to follow renames elsewhere. The check routine is now `Sync`, and journal recovery is `Recover`, so the choose path calls `Recover()`. The WebView2 handlers for new windows, navigation start and frame navigation start get their descriptive names. `PanelCommand` no longer exists, so the switch, addaccount, panelready, logout, claim and hero commands go to `AccountCommand_WebMessageReceived`. I still need to confirm that method exists with a matching signature.

For the one-minute timer I want one entry point. Nothing else starts `Open`, so the first call must open the launcher and later calls run `Sync(false)`. I set the flag before awaiting `Open`, so a tick during a slow open goes to `Sync` rather than opening twice. `Sync` ignores overlapping runs while busy, but whether `Open` sets that same flag still needs a look. The update, play and choose actions go through one wrapper that awaits `Command` and hands any exception to `Error`. Fire-and-forget tasks from UI events would otherwise swallow failures.

Tests should cover these points:
- After choosing a folder, `Origin` and `UpdateKey` are unchanged, while `Client` is the new full path, `current` is null and `verified` is empty.
- The first refresh calls `Open` exactly once, and every later one calls `Sync(false)`.
- An exception thrown by `Command` for "update", "play" or "choose" reaches `Error` and does not escape.